The USB endpoint listing in the USBIO form shows the same descriptor values for every endpoint. A device with several endpoints prints identical bLength, bDescriptorType, bEndpointAddress, bmAttributes, wMaxPacketSize and bInterval blocks, all copied from the first one. Each block should show its own endpoint's descriptor, so users can see what the device really exposes.

The loop runs i from 0 to USBnumEndPoints - 1 and adds one block of lines per endpoint to USBOutputList. Every Str call, however, indexes its array at 0, so each pass repeats the first endpoint's fields. The loop counter is never used inside the body. The fix is to index bLength, bDescriptorType, bEndpointAddress, bmAttributes, wMaxPacketSize and bInterval with i. Nothing else in the loop or its blank separator lines needs to change.

These arrays are probably filled by ReadEndPointDescriptors in USBmod, which takes the first element of each array by reference. I still need to check that they are sized to at least USBnumEndPoints. Otherwise indexing with i could run past the end where index 0 never did. A device with a single endpoint prints the same output as before. A test should fake two or more endpoints with different values, for example different bEndpointAddress values, and check that each block in the list shows its own endpoint's data in order.